The device I/O loops in the hardware API carry local variables that do nothing. Two of them allocate buffers up front that are never used. Another is an alias of `messageBus` that only adds a second name for the same thing. Readers of these timing-sensitive loops have to work out what each local is for, and the pointless allocations add noise. This is a tidy-up that should leave behaviour exactly as it is.

In both I/O loop methods, right after the control snapshot is read through `SharedRead`, the code allocates a `userDataBuffer` of `byte.MaxValue` floats and a three-element `colorBuffer`. I'll check each method body for uses, but as far as I can tell neither buffer is referenced anywhere in either method, so they are dead allocations. In the state-request loop there is also `var mb = messageBus;`, and `mb` is used only for `HandleStateRequestWithBufferedResponse` and for the `stream.Flush()` in the `MessageBusException` handler. If `messageBus` were reassigned between those calls, the alias would at least capture one instance. I'll confirm nothing reassigns it while the loop runs. Assuming nothing does, calling `messageBus` directly is equivalent and reads more plainly.

I'm deleting the locals instead of putting them to use, because nothing in the loops needs them. The retry path stays the same: the 20 ms wait, the flush and the serial-port discards. The same kind of cleanup fits elsewhere, for example the `ref readonly` aliases before `PushCursorState` and `PushJointStates`, the temporaries that are returned at once, and the redundant token copy in the wait helper, so I'll do those together. None of this should change behaviour. The existing loop tests should still pass. The one worth rerunning is the exception path, to confirm the stream flush and serial buffer discard still run after a `MessageBusException`.